The Oracle paging query in this helper does not work. The SQL it builds puts conditions on the `RecordNO` alias of `ROWNUM` in the same query level that defines it. Oracle rejects that, and even if it ran, a `ROWNUM > n` test could never match past page one. Any ORDER BY or GROUP BY is also applied after the row numbers are assigned, so pages would not follow the requested order. Paging should return exactly one page of the fully filtered, grouped and ordered result. The page index should be zero-based, so 0 means the first page.

Today the method counts records through `GetRecNum`, then works out a window. It turns a `_startPageIndex` of 0 into 1 and sets `_firstIndex` to `(_startPageIndex - 1) * _pageSize` and `_lastIndex` to `_startPageIndex * _pageSize + 1`. It then splits `_sqlStr` at the where, group by or order by tag. It rebuilds a single-level statement of the form `SELECT ROWNUM RecordNO, ... where RecordNO>a AND RecordNO<b ...` and appends the original clause after it. That cannot work in Oracle. A select-list alias is not visible in the WHERE of the same query. `ROWNUM` is assigned as rows pass the filter, so `ROWNUM > a` with a positive `a` is never true. And `ROWNUM` is numbered before ORDER BY and GROUP BY take effect, so even the first page is not the first rows in the requested order.

The usual Oracle fix is to nest the query. The innermost query is the caller's query, rebuilt with its own where, group by or order by intact. A middle level numbers those finished rows with `ROWNUM RecordNO` and the inner alias's `.*`. The outer level filters on `RecordNO>first AND RecordNO<last`. I apply this same shape in all three branches, so the where branch keeps any trailing order by inside the inner query. The alias for the inner query needs a name that is unlikely to clash with the caller's tables. I'm using `PageTempTableXXXX`. A side effect is that `RecordNO` comes back as an extra leading column. Callers probably already expected that from the old form, but it is worth checking.

I'm also making the page index zero-based. I'm dropping the 0-to-1 remap and using `_startPageIndex * _pageSize` and `(_startPageIndex + 1) * _pageSize + 1`. Page 0 then covers rows 1 through `_pageSize`. Before, 0 and 1 both meant the first page, so any caller passing 1 for the first page will now get the second page. I still need to look through the callers and align them. The `_allPages` count path stays as it is.

Tests should cover the following. Page 0 returns the first `_pageSize` rows in ORDER BY order, and page 1 returns the next block with no overlap or gap. A short last page returns only the rows that remain. A query with only a WHERE, one with GROUP BY, and one with only ORDER BY each page correctly. The filter from the caller's WHERE is respected within the pages.